The Android audio player in the Escola Sabatina app leaks native MediaPlayer instances when it is torn down. It can crash when preparing a stream fails on its background task. The player UI also gets hidden on a network error. Playback should stop cleanly at the end of a track, and errors should leave the controls visible and usable.

The stop path calls t.Stop() and player.Stop() but never releases the MediaPlayer, so every teardown leaves a native player behind. I'll add a null-safe player?.Release() at the end of it. In OnPlay, Prepare() and Start() run inside Task.Factory.StartNew. An exception thrown there is not caught by the surrounding try/catch, so the error UI never appears and the failure goes unnoticed. I'll wrap those calls and marshal EErro to the UI thread with RunOnUiThread, casting Context to an Activity. That cast probably holds for this renderer, but it needs checking.

The error handler sets viewMain to Invisible, which hides the controls exactly when the user needs to retry, so it should set Visible. The timer tick only stops the timer when CurrentPosition equals Duration, which leaves the play button and state stale. Calling EStop() and then player.Stop() resets both. The sibling VideoViewRenderer gets the same release discipline. Tests should cover a bad URL showing the error with the view visible, and reaching the end of a track resetting to the play state.